In-memory lookups on cached records miss existing rows when a key string on the incoming entity is null. Stored records seem to hold an empty string in that place. Cached lookups should treat a null key like an empty one, so an existing record is found rather than duplicated or reported as missing.

In this table's cached path, the lookup compares `entite.Reference`, `entite.Entite` and `entite.TypePop` directly with `enr.sReference`, `enr.sEntite` and `enr.sTypePop`, plus `DeclarationCaisseId` with `idDc`. When a key is null on the entity, ordinal `==` only matches a null field. The cached rows apparently carry an empty string there, likely because null is turned into "" on the way into the record, so the match fails. The non-cache path goes through `SelectUnEnregistrement` and probably normalises the value the same way. So the two paths disagree. I am coalescing each entity string with `?? ""` inside the predicate instead of touching the records, which keeps the comparison ordinal and case-sensitive.

The same pattern appears in the other tables' cached lookups: codes, Iban/Bic, Facteur, date strings and OpsId/Delegataire. They get the same treatment, and the stale comment that says null matches null gets corrected. It is still worth checking that every writer really stores "" and not null, because a record with a genuinely null field would stop matching a null key. A test should load a record with empty Reference, Entite and TypePop into the cache, then look it up with those keys set to null and expect a hit. A non-empty key should still need an exact match.